The communication screen's tests check only the paths that succeed. Four cases have no coverage. The first is asking for connection info while disconnected. The second is a multidrop connection by an ID that no sensor answers to. The third is a modem on a port that does not exist. The fourth is closing the advanced settings with unsaved changes and answering No. A regression in any of these would go unnoticed, and each one decides what the user sees or whether their settings survive. The tests should fix the status each failure reports and confirm that nothing is opened or saved when it should not be.

The test class already drives the communication screen through its real handlers. It calls ConnectBtnClick to connect, reads private fields through User.Get, and answers message boxes with User.Answering. Teardown disconnects if needed, disposes the _statusTimer and then disposes the screen. The one advanced-settings test opens the SerialSettingsForm through AdvancedBtnClick and cleans up in a try/finally, where it disposes the form and resets _advancedSettingsForm to null. That cleanup only suits a test that reaches OK. A test that answers No on close leaves the form open, so every test would need the same finally block.

I'd move that cleanup into teardown. Teardown will dispose _advancedSettingsForm if the field is set, using a null-conditional so screens that never opened it are fine. It has to run before _screen.Dispose(), while the field can still be read. With that in place, AdvancedSettingsOkAreKeptAndUsedForTheirOwnLineOnly can drop its try/finally. I'd also pull out a helper that opens the Internet line's advanced settings and types 2500 into _delayTextBoxNetwork. The helper reads the form from _screen, because OnTheInternet sets it, and the OK test then takes form from _screen. The new No test uses the same helper. On close it must be asked exactly "Close without saving changes?". After No, the form stays visible and AddedDelay still holds 2500. The Network key's AddedDelay in the registry stays empty, which shows nothing was written.

The two failing-connect tests share a shape. Each clicks Connect, grabs the popup object the screen showed, lets things settle, and asserts the screen ends Disconnected. The popup is _internetPopup for multidrop and _modemPopup for modem. A helper can return the popup's _statusStr as it was last set. I grab the popup before Settle because the field may be cleared once the attempt finishes. For the multidrop case, the sensor answers to ID 0042 while the registry DeviceID is 0041 under UseID. The expected status is "Connection failed!" and the driver must not be left open. For the modem case, the phone number is 5551234 and the port combo is set to COM98. The status must read "Port: COM98 not available". I don't assert on the driver there, since no port is ever opened.

The connection-info case taps the info area at 210,272, size 20 by 22, on a disconnected Internet screen. Exactly one message, "You are disconnected", should appear. _commStatusDlg must stay null, so no status dialog is created behind that message. The rectangle is what I expect the info button to cover. If the layout differs the tap misses and the test fails on an empty message list, which is the right signal.

I'd rather drive these through the user-facing entry points than call lower-level connect routines directly. The point is the text the user sees and the state the screen ends in. Reading _statusStr off the popup checks the exact wording without scraping controls. The same work adds similar "answered No" tests elsewhere, for factory defaults and stopping auto-configuration, and this file's No test follows the same pattern.

The thing to watch is leftover state. A failed connect must not leave QUATEVODriver open for the next test, which is why the multidrop test asserts IsOpen is false. The advanced form must not outlive its test, which the teardown change covers. The timer disposal stays as it is.